The example service registry in Melvanex.Example wires up brokers, roles, locales, settings and users, but it has no client service and no deal comment service. Code in the example that resolves those services through the registry cannot get an instance, so client and deal comment features cannot be exercised. Both services should be registered the same way as the others: cached, sharing the same user context, security service, type adapter and event bus.

The registry constructor builds each service by hand and stores it with Add<T>, usually wrapped in a cached decorator over the real service plus a repository from Melvanex.DataAccess. IClientService and IDealCommentService never get an entry, so they do not show up in ServiceTypes and nothing can resolve them. I will follow the existing pattern rather than let callers build these services themselves, so they get the same CacheProvider, userContext, securityService, typeAdapter and eventBus as everything else. The client service gets a new ClientRepository, and the deal comment service needs both a DealCommentRepository and a DealRepository, probably so it can check the parent deal.

I have to be careful with constructor argument order, because the cached wrappers differ. CachedClientService seems to take the inner service first and then CacheProvider and userContext. CachedDealCommentService takes CacheProvider first, as CachedRoleService does. I should confirm both signatures before compiling. The new using directives for the Client and DealComment service namespaces and for the ClientAgg and DealAgg repository namespaces come with this. A test should check that ServiceTypes includes both interfaces and that each resolves to its cached implementation. Since these are registered after brokerService and the other instances the constructor already creates, the shared dependencies exist by the time they are needed.